The girl's dream screen can be used to pick a gift from the bag, but the test never checks how the selected item's charm is shown. A music box adds charm, and that should appear as a label plus an amount. A hairpin adds no charm, so the charm amount should be hidden. We want this behaviour tested so that later edits to the gift screen cannot break it without a test failing.

Right now HubGirlJobTests does a whole chain of steps in one Run call. It clicks GiveBtn and confirms, toggles goods13002 in the bag, and then gives twice more. The only checks are the dream grid's intimacy/charm details ("60", "2") before that, and the intimacy level and amount after it. No check looks at the current item's charm fields, CurrentItemCharmName and CurrentItemCharmNum. If those fields show stale values, or the number stays visible for an item with no charm, nothing catches it.

My plan is to split that Run call at the point where the music box is selected. There I check that the name reads "Charm" and the number reads "2". Then I toggle goods13001, the hairpin, and check that the number's GameObject is no longer active in the hierarchy. Checking activeInHierarchy shows the field is really hidden, which an empty string would not. Then I toggle goods13002 back and finish the two gives, so the intimacy checks that follow still hold. The screen code probably needs to set or hide these labels each time a bag item is toggled, and I still need to look at how it does that.